The object store wrapper has two faults. Listing contents strips the bucket name from any prefix that merely starts with it, so a sibling folder such as "<bucket>-old" is mangled and lists nothing. And downloading from an unreachable store throws instead of returning empty data with an error recorded. Both need fixing, with tests that pin the behaviour.

In getContents the prefix cleanup checks pfx.ToLower().StartsWith(bucket.ToLower()) and then cuts bucket.Length characters. That is meant to remove a bucket name that slipped into the prefix, but it also matches "bucket-old", leaving "-old" as the prefix. I'll require the bucket name followed by "/" and cut one more character. That means the existing test, which passes bucket + "public/CUST/1" with no separator, must change to bucket + "/public/CUST/1". I'll add a case: put c.jpg under bucket + "-old" and assert that listing that prefix returns exactly that key. Matching on the separator is simpler than guessing whether a leading segment is a bucket.

In getObject, when the download task faults, reading its result probably throws an AggregateException, which isn't an AmazonS3Exception, so it escapes. I'll catch it and record "getObject - " plus the inner message. The wait loops only exit on RanToCompletion or Faulted, so a cancelled task would spin forever. I'll loop on IsCompleted, wait on the task rather than sleeping, and treat only RanToCompletion as success. The test builds a store pointing at a closed local port and asserts an empty result and a lastError starting with "getObject - ".